The character portrait animation code looks up the same components over and over. Every cross-fade frame, zoom change and exit fade goes through the sprite layers and the zoom holder to fetch their Image or RectTransform, even though these never change for a given character. This adds per-frame overhead in loops that run constantly during dialogue, and it makes the fade and zoom code noisy and harder to read. The portraits should keep fading, cross-fading, zooming and exiting exactly as they do now, but the component work each frame should go away and the code should read cleanly.

Right now `imageA`, `imageB` and `holder` are used only through `GetComponent<Image>()`, `GetComponent<RectTransform>()` and, for `holder`, `GetComponent<CanvasGroup>()`. In `changeSpriteCoroutine` both the loop condition and the body do a lookup on every iteration. The fade-in loop that waits on `imageB` and the `fadeOut` loop do the same. The exit path and the sprite-change entry point fetch the `Image` of `imageA` and `imageB` on each access, and the three zoom branches each fetch the holder's `RectTransform` twice to set `localScale` and `anchoredPosition`. Nothing ever swaps which object these fields point to, so every one of those lookups returns the same component each time.

The cause is simply the type of the references. They are held as something generic and resolved on every use. The fix is to hold them by the type the code actually needs: `imageA` and `imageB` as `Image`, `holder` as `RectTransform`. Then every use becomes a plain member access, like `imageB.color`, `imageA.sprite` or `holder.anchoredPosition`. I could instead cache the components in `Awake` into extra private fields. That leaves two parallel names for each object, though, and keeps an indirection nobody needs. Typing the references directly removes both the lookups and the noise. This is a mechanical replacement: the colour values, SmoothStep ranges, scale of 1.5 and offset of -180 all stay exactly as they are.

Some things stay as they are on purpose. `holder.GetComponent<CanvasGroup>()` still works, because a `RectTransform` is a component and can fetch siblings, so I am leaving that call. The calls on the character's own object, `GetComponent<Image>()` and `GetComponent<RectTransform>()` in `fadeOut` and the base-image fade, are about this object and not the three fields. I am not touching them in this pass, even though they are candidates for the same treatment later.

The part that needs care is outside the method bodies. The field declarations for `imageA`, `imageB` and `holder` have to change type, or none of the new member accesses will compile. Their references are probably assigned in the inspector on a character prefab. If so, changing the field type from `GameObject` to a component type will probably drop the serialized reference, and the prefab slots will need to be reassigned to the same objects. I need to check how these fields are populated, whether in the inspector, from `CharacterManager`, or in code, and also whether anything else in the project reads them as `GameObject`s, such as calling `SetActive` or using `.transform` on them.

Edge cases stay as they are. The loop over `imageA` only lowers alpha when `imageA.sprite != null`, and per the existing comment it relies on an empty `imageA` already being at zero alpha. That logic is unchanged, just written with direct access. The interrupted-change path in the sprite setter still copies `imageB.sprite` into `imageA`, sets `imageA` fully opaque, and then restarts with `imageB` transparent. If any of the fields ends up unassigned after the type change, the failure moves from a `GetComponent` call to a direct access, but the result is a null reference either way.

For verification, I want a play-mode check that a sprite change ends with `imageB` at alpha 1 and `imageA` at alpha 0. A second sprite change in the middle of a fade should leave `imageA` showing the previous `imageB` sprite at full alpha. Zoom in and out should set the holder's scale and position to the same values as before. The exit should bring `imageB` to zero alpha. On the prefab, I should confirm all three references are assigned after the type change.